Several names in the startup code say the wrong thing. In the single-instance check, the variable that holds the message box caption is called an error message. In the code that builds the startup data context, the task list view model is misspelled as "tasl", and the launcher object is named as if it were a task. A mouse-move handler also has a stray "1" suffix. These names mislead anyone reading the code. They should be corrected without changing any behaviour the user sees.

In the single-instance check, the mutex is created and `createdNew` is tested. The string "TalmeRo - Web Version - Running instance" goes to `MessageBox.Show` as its second argument, which is the caption. The actual warning text is the first argument. Calling that variable `errorMessage` invites someone to put message text in it, so I rename it to `caption`. The literal stays the same, so the dialog looks identical.

In `LoadStartupDataContext`, `taslListViewModel` is a typo for `taskListViewModel`, and I fix it everywhere it appears: in the `reporter` lambda that calls `SetTaskStatus`, in the `StartLauncher` call, and in the return. `launchTask` holds an `IWinzorClientLauncher`, either the `PlaceHolderLauncherForDeveloperTest` or the `WinzorLauncherAdapter`, so `launcher` fits better. I thought about renaming only the declaration, but all of these are locals. The compiler will catch any use I miss, so renaming every reference is cheap and carries little risk. The branch on `options!.DebugSimulateProgress` and the construction arguments do not change.

The same cleanup reaches other files. In the main window, `MainWindow_MouseMove1` becomes `MainWindow_MouseMove`, and the `MouseMove +=` subscription changes with it so the drag-to-move behaviour still wires up. I should check that no XAML refers to the old handler name. The launcher adapter has a leftover "Step 1" comment with no later steps, and I drop it. There is no behaviour to test here. A successful build, plus a quick check that the duplicate-instance dialog still shows the same caption and that the window still drags, is enough.